Boosters picked in the level window before starting a level never reach the board. Their count does not drop, no bombs or rainbow appear, and the pick stays selected afterward. Players who pick boosters like two bombs or dynamite should get them on the board once the level starts, spend exactly one of each, and have the pick cleared.

At level start the current code runs handler.StartLevel() and the SetExtraBoosters coroutine for each task handler, then stops. Nothing looks at GameController's selected boosters, so a pick from the level window has no effect. The natural place for the fix is the end of this start routine, once the board exists. It should return early when GameController has no instance. Then, for each of DoubleIcecream, MixAndDouble, TripleAndDouble and IcecreamBox, it acts only if the booster is selected and UseBooster succeeds. That way a pick with zero stock spends nothing and places nothing. For each spent booster it reports AnalyticsCollector.OnUseBooster. Then it places chips. MixAndDouble turns a random chip into a rainbow through ReplaceRandomChipToRainbow. DoubleIcecream adds two bombs of radius 1. TripleAndDouble adds one bomb of radius 2, and IcecreamBox adds one of radius 3. Afterwards it calls ClearSelectedBoosters once, so a later level doesn't spend the same pick again.

Tests should pin down the case of picking TwoBombs and Dynamite. The bomb radii should come out as 1, 1, 2. Each count should drop from 3 to 2, the selection should be cleared, and the win log should contain BoostsBeforeLvl=2. A second test should start a level with nothing picked and check that no bombs appear and the stock is untouched.